The UI test harness cannot exercise the legacy Garmin serial device plug-in. Its assembly is not in the set of plug-ins that tests hand over before the main window appears, and tests cannot reach the main window's private menus. We want tests that drive the Device menu against a simulated receiver, so that port scanning, waypoint and track import, and turn-off stay covered.

Today the harness setup walks a fixed array of plug-in types (BsbKapMaps, GMapsApiMaps, GoogleMaps, JnxMaps, OziExplorerMaps) and scans each one's assembly for types, standing in for what Plugins.ScanPlugins hands on. GarminOldDevice is not in that array, so its Device type is probably never registered and the Device menu has nothing to offer. I'll add typeof(GarminOldDevice.Device) to the array rather than build a separate registration path, because the existing loop already does the assembly scan. The new device tests also need private fields of FormMainUI, mainly MnuDevice. A reflection-based generic Field<T>(name) that reads an instance non-public field from Form fits beside the existing reflective method caller. The alternative is making the menu public, and that would bend the production form to suit the tests.

An unknown name makes GetField return null, so the test dies on a null reference instead of with a clear message. That is acceptable here. The tests should pin down that the receiver is found and named on the menu, and that imported waypoints keep their name, position and description. They should check that imported tracks keep their points in order, so the track reader now marks the first point as a new segment. Turning off should deactivate the device.